Cancelling a PIREP or completing a flight does not really wait for the server. A failed cancel or update is never caught or reported, so the keep-the-local-report and keep-tracking-for-a-retry behaviour never happens. Filing also breaks when the latest report cannot be fetched from the API. These flows should wait for the server, handle its failures, and cope with a missing remote report.

In `CancelPirep` and `FlightComplete`, the calls to `_apiClient.PirepCancel` and `_apiClient.PirepUpdate` sit inside try/catch blocks, but they are async calls that are never awaited. The returned task is dropped, so any server failure happens after the catch has been left and is never handled. The code after the call runs without waiting for the server. That defeats the ordering the comments describe: in `FlightComplete`, the server update should finish before the sim stops, so that a failed update leaves tracking running. I'll await both calls. These methods are event subscriptions, which are probably plain `Action<Pirep>` callbacks, so I'll make them `async void` rather than return a Task. That is acceptable only because the awaited calls sit inside the existing try blocks. Anything that throws outside them would be rethrown on the synchronization context, where no caller can catch it, so I should check the rest of `FlightComplete`.

The filing check reads `remotePirep.PirepStatus` straight after `GetPirepFromApi`, which can probably return null when the fetch fails, and that throws. I'll guard it so that a null remote report counts as not yet filed, while the `Filed` local state still short-circuits. Tests should cover three things: a throwing cancel keeps the local report, a throwing update leaves the sim running, and a null remote report does not throw.